The digital module window has no automated tests. Nothing checks that a configuration slot opens the right module window, that the output buttons send the right byte to the card and update the pictograms, that inputs read from the card show up, or that interrupts are counted and can be reset. Nothing checks either that the window reports a write or read error once the card has been released instead of silently using it. I want UI tests that pin this behaviour down so that later changes to the window or the card handling cannot break it unnoticed.

The fixture can already start the configuration window. It drives it through a sequence of steps with Start and Run, finds controls by form and name with Find, and reads and closes message boxes with CloseMessage. The existing tests stop at the card search, though: they check the "no PI12 card found" message and that nothing is chosen. The module window is reached by clicking a slot button on the configuration form, and nothing exercises it yet. The fixture also holds two paths, inputs and outputs, which probably back a simulated card. I can write input values into the first and read what the window wrote from the second.

I need three small helpers. Choose clicks a named button on "Configuration". Written reads the outputs file as lines. Picto turns the eight pictogram pairs into a string like "1.3.....": position n shows its digit only when "closed"+n is visible and "open"+n is not, and a dot otherwise. I check the pictograms rather than the checkboxes because they are what the user sees, and input modules have no buttons at all. Requiring both conditions also catches a window that shows both images or neither.

The first test clicks button4 and checks that the title is "Module numérique - RD05 en D" and that label1 reads "8 entrées/sorties 24 V". That shows the slot's position and module type reach the window. The output test uses button1. Ticking checkBox1 and checkBox3 must give "1.3.....". Ticking checkBox9, the "all" box, must close every output and tick checkBox2 with it. Unticking it and then ticking checkBox2 alone must clear the outputs and set only bit 2. I assert the whole sequence written to the card: "A RD02 00", 01, 05, FF, 00, 02 and a final 00. The leading and trailing zeros are probably written when the window opens and closes. Pinning them down is deliberate, so that any output left set when the window closes gets caught.

For inputs, I write "5" before opening button2. The pictograms must show "1.3....." and checkBox1 must be hidden. For interrupts, checkBox9 on that input module seems to act as a counter reset. I toggle it once to start from zero, then change the input file from 0 to 1 and then to 129 in separate steps, so that each change is probably seen by a separate poll. I expect label5 to read "2". Toggling checkBox9 again must bring it back to "0". The steps rely on each Start action running after the window has had time to poll. If polling turns out to be slower than the step spacing, this test will be the first to flake, and I'll need to look at how Start paces its steps.

The last test covers the window used after the card has been released. I close "Configuration" first and then set Device.Instance.origin and type by hand, so the window opens against a released card. With "A" and type 6, the window must show "Erreur d'écriture sur le module RD02". Closing it then raises one more message, probably from the closing write. With "B" and type 5, the first poll must show "Erreur de lecture sur le module RD01". After that no window titled "RaldaVia PI12" may still be open, which I read as the polling having stopped instead of reporting the error again on every tick. Finally the outputs file must stay empty, because nothing may reach the card once it is released.

Only the test file changes. It needs Enumerable and File. If those namespaces are not already imported, I'll add them. The tests depend on control names such as checkBox9, label5, closed1 to closed8 and open1 to open8 in the module form. I need to check those against the designer before relying on them.